The chat view model is hard to read in several places. Pattern variables carry names that look copied from other message types (a `ContextOptionChangedMessage` bound as `csrsm`, a `GenerateXamlProgressMessage` bound as `acprm`). One local is PascalCase, and the reused System message is called a "preview". The image picker declares a window variable it never uses and keeps a leftover shouting comment. Some types are fully qualified for no reason. I want these cleaned up so the code is easier to maintain, with no change in behavior.

The message dispatch switch binds each message type to a short abbreviated variable. Most of them match their type, like `gxrm` for `GenerateXamlResponseMessage` and `cncrm` for `ConfirmNewChatResponseMessage`. Two do not. `ContextOptionChangedMessage` is bound as `csrsm`, and `GenerateXamlProgressMessage` as `acprm`. Both names then carry into the handler parameters, `ProcessContextOptionChangedMessage` and `ProcessGenerateXamlProgressMessage`. Anyone reading those handlers has to stop and work out which message they are looking at. I'll rename them to `cocm` and `gxpm` so they follow the same initials convention as the other cases. The context-option handler uses its parameter in many places: the `initialize` comparison, the property assignments, the request-id adoption guard and the `Initialize` call. Every one of those references has to change together.

In the XAML response handler, the pattern `gxrm.ErrorMessage is { } ErrorMessage` declares a local with PascalCase. It reads like a property and sits right next to the `ErrorMessage` member it came from. It becomes `errorMessage`. In the system-message append path, the matched existing System message for the current request is named `previewMessage`. The comment above it says there is only one System message per request and that later progress or cancel text overwrites it. That is a system message, not a preview, so I'll call it `systemMessage`.

The copy-to-clipboard code already pattern-matches `message.ChatViewMessage.XAML is { } xaml`. It then ignores `xaml` and reads the property again for `SetText`. Passing `xaml` uses the non-null value the pattern just proved, and the extra property read goes away. The value is the same either way.

The file picker method assigns `Microsoft.UI.Xaml.Window.Current` to `currentWindow` and never uses it. It also has a leftover "ADD IMAGES FILTERS" comment above filter lines that explain themselves. Both can go. I'm deliberately not using this cleanup to wire the picker to a window handle. That would be a behavioral change, and it belongs in its own work if it turns out to be needed on some platform. Further down, `new Microsoft.UI.Xaml.Media.Imaging.BitmapImage()` and `System.Globalization.CultureInfo.InvariantCulture` are fully qualified. I'll shorten them to `BitmapImage` and `CultureInfo`. Before I do, I need to confirm the file already imports `Microsoft.UI.Xaml.Media.Imaging` and `System.Globalization`, since only this file is being edited. I also need to check that no other imported namespace has its own `BitmapImage`, which would make the short name ambiguous.

None of this should change runtime behavior. The `initialize` check is still computed before the `InsertionViewTypeName` and `InsertionViewModelTypeName` assignments, as its comment requires. The request id is still adopted only when a generation is in progress and the id is non-empty. The stale-progress check still compares against `CurrentGenerationRequestId`. The part I most need to get right is the context-option handler: a missed occurrence there would fail to compile rather than misbehave, so the build catches it. The mime-type switch still lowercases with the invariant culture.

For verification, the project should build cleanly and any existing tests for the chat view model should pass unchanged. If a test touches the clipboard copy, it should still show the message's XAML text landing on the clipboard. A test around the context-option message is worth having if one doesn't exist. It should show that changing the view type triggers reinitialization, and that a running generation's request id is adopted so its later progress messages are still appended.